The mesh renderer hardcodes the chunk dimensions. Its per-chunk vertex lookup table is sized 32 in every axis, and vertex coordinates are folded with a literal mask of 31. If the chunk size is ever changed, the renderer silently breaks. It should follow the chunk size defined in one place.

Right now the renderer allocates vertexIndex as a 32×32×32 array. AddVertex reduces each vertex coordinate with `& 31` before looking it up, and that only works while chunks are 1<<5 on every axis. Chunk already exposes SizeX/SizeY/SizeZ and MaskX/MaskY/MaskZ as consts, so I size the array from the Size consts and mask with the Mask consts. That keeps the array bounds and the mask tied to the same definition. Masking stays instead of a modulo, since sizes are powers of two. The existing comment about coordinate 32 folding onto 0 still describes the current size, and the equality check is what guards those collisions, so that logic stays as it is.

The same literal 32s and shifts by 5 also need replacing in Chunk itself, the two persistence loaders and the chunk-repositioning code. That code still has a hardcoded +16 center offset, which is worth a look. A test should build a mesh whose vertices sit on the chunk boundary and check that vertices are not merged wrongly. Ideally it also checks the result with a non-default LogSize.